The room search in the data access layer takes a parameter called loaiPhong. It is not compared with the room's LoaiPhong column. It filters on the price-table id, bghd.IdBGHD, and a comment has to warn readers about this. The business layer wrapper repeats the same misleading name. Anyone calling SelectInfoWhere can easily pass a room type where a price-table id is expected. The parameter name should say what it actually filters on, without changing which rooms come back. Nearby code uses throwaway local names like a and sql, which should also become meaningful.

Right now SelectInfoWhere builds its SQL text and adds numeric filters for idKhuVuc, loaiPhong and kieuPhong. The loaiPhong value is only used in the condition on bghd.[IdBGHD], and only when it is above 0. A separate comment exists just to say the name is wrong. The actual room-type filter is kieuPhong, where -1 means no filter. I want to fix the name, not the behaviour, so the parameter becomes idBGHD, matching the column and other methods like SelectListByIdBGHD. The > 0 check and the appended condition stay as they are.

I could instead leave the name and make it filter on the LoaiPhong column. That would change which rooms callers get back, and kieuPhong already does that job, so a rename is the right fix. The parameter keeps its position and type. C# callers passing arguments by position keep compiling, but anyone using a named argument loaiPhong: will break. The business layer method has to be renamed at the same time, and callers in the UI probably need a look to confirm they really pass a price-table id there. Since the rename makes the comment unnecessary, I'll drop it. I'll also return the GetRecordSet result directly instead of going through a throwaway DataTable local, and tidy the one-letter and sql locals in the sibling classes.

A test should confirm that idBGHD values of 0 or below add no price-table filter, that a positive value limits results to that IdBGHD, and that kieuPhong still treats -1 as unset and 0 as a real filter.